The game project does not compile cleanly. Several files, including this actor file in Syriren.Game.Actor, import namespaces that probably no longer exist or are never used, and these break or clutter the build. The goal is for these files to build without changing how the game behaves.

At the top, this actor file imports Syriren.Engine.Core, Syriren.System.File and FarseerPhysics.SpriteBatchExtension. These namespaces probably do not resolve in the current project, or nothing in the file uses them, so each one is either a compile error or noise. I plan to drop those three directives and keep the rest, such as Syriren.Engine.Scene, the input and FSM namespaces, and the Farseer Dynamics, Collision and Shapes namespaces. I'm not adding stub namespaces to make the old names resolve, because that would only hide the problem.

The risk is that some type in the body still depends on one of the removed namespaces. I still need to check the identifiers in the file before I treat it as done. Other files get the same cleanup, and some call sites there move to current enum names. Shared values such as GAME_SCREENSIZE go into a Constants class in the root Syriren namespace. A successful build of the whole project is the check that matters.